Editing an existing scheduled event from Review Events and pressing Save does not store the change. For example, a new end time is not saved, while new, linked and schedule-view events save normally. Edits made through the event dialog should be saved like the other modes, so the reviewed list shows the updated event.

The save path in this method only copies the form into currEventItemInfo and goes on to persist it when eventMode is newMode, Schedule_Linked or ScheduleView. When the dialog is opened in editMode, as it probably is from Review Events' btnEdit, that block is skipped. Pressing Save therefore leaves the stored event as it was. The simplest fix is to add editMode to the same condition, so edits use the same form-to-info copy and the same save step as the other modes. I prefer that to writing a separate edit branch, which would duplicate the copy logic. The comment on that block says ModifiedBy is set after the copy, which suits an edit.

I still need to check whether the save call inside the block inserts rather than updates when the event already has an id. A test should create an event and then edit its end time from Review Events. It should assert that the listed end_due_datetime changes and that no messages appear. The test can then update the event's status to make sure that flow still saves.